Mapping an Order to an Order, with a plain Number link and an Upper Case function box feeding the nested target element Customer/Name, cannot be checked end to end today. The Order schema's location is built from namespace text (wdd), but the schema folder on disk can differ in case (Wdd). The generated XSLT also does not reliably load and transform. Users expect the saved stylesheet to be valid, loadable XSLT that turns the sample Order into output with the number copied and the customer name upper-cased.

The saved XSLT is the weak point. Today the generator saves the document into a StringWriter and then writes that text with File.CreateText, which writes UTF-8. The XML declaration in the text probably comes from the StringWriter's encoding, so it can disagree with the bytes in the file, and a loader that trusts the declaration then fails. Saving the document straight to the path makes the bytes match the declaration. Placement also matters for a function box whose target sits under a nested element. The current code looks at the first child and grandchild of old_current_xml_node and, when that grandchild exists and is not a value-of, inserts the calculation's variable as the first child of current_xml_node. That can put it ahead of the loop variables and helper variables it reads. I will always append the variable, and insert the target element after the variable rather than after FirstChild, so a reference never comes before its declaration.

Schema loading is the second problem. Both builder paths and the panel replace the target-namespace prefix with the root directory and pass the result straight to LoadSchema. The namespace text gives "wdd", and the folder may really be "Wdd". I will add a helper that walks the path one part at a time. Where a part does not exist as given, it takes an entry in the parent folder whose name matches without regard to case. It keeps the exact part when there is no match, or when the parent itself is missing, so the original path still produces the same load error. It also turns backslashes into forward slashes, because the builders join the parts with "\\". All three LoadSchema call sites need to go through it.

The test writes an Order-to-Order template that points at "wdd\\1.0\\Order.xsd" and maps Number directly. It routes Customer/Name through CalculationStringUpperFunctionBox, generates the XSLT, loads it with XslCompiledTransform and transforms the sample Order-valid.xml. It asserts "A-1001" for Number and "SAMPLE CUSTOMER" under /o:Order/o:Customer/o:Name.